The message panel sometimes leaves its centred message off-centre. If the panel is resized while it, or something containing it, is hidden, the message is not re-centred, so it shows in the wrong place once the panel appears again. While a message rather than a paragraph is showing, it should stay centred after every size change, whether or not the panel was visible at the time.

Right now PanelMessages_SizeChanged decides whether to re-centre by reading labelMessage.Visible. In WinForms that getter also reflects whether the parents are visible, not just the label's own setting. So when the panel sits on a hidden page or in a form that has not been shown yet, the label reports false even in message mode. The handler returns early, and the label keeps its old location. The real question is which mode the panel is in, so I will track that myself in a messageShown field. The method that centres and shows the message sets it true. SetParagraph sets it false. The size handler checks the field instead of Visible. I still set labelMessage.Visible, because that drives what is actually drawn.

In the constructor I set messageShown from labelMessage.Visible right after InitializeComponent. At that point there is probably no hidden parent chain yet, so it should pick up the designer's starting state. I still need to check that assumption. A test should put the panel in message mode, hide its parent, resize it, then show it and check the label is centred. It should also check that a resize in paragraph mode leaves the label where it is.